The game state manager can end up stuck or inconsistent. If a handler subscribed to the state-change events throws, the manager stays flagged as mid-transition and refuses every later transition until the game restarts. A handler reacting to the "before change" notification can also start a transition of its own, and the outer transition then carries on from a state it never checked. When a state's setup fails and the game falls into the Error state, listeners to that change still see the previous error message instead of the new one. All three should behave sensibly.

Right now TransitionTo fires OnBeforeStateChange before it sets IsTransitioning. That means a before-handler can call TransitionTo and get through. Once that nested call returns, the outer call overwrites PreviousState and CurrentState with values based on a state it validated earlier but no longer holds. The guard only protects OnStateChanged. In addition, IsTransitioning is reset by a plain assignment after OnStateChanged. If a handler throws, that assignment never runs, and from then on every call logs "Bereits im Übergang" and returns false.

I'll set IsTransitioning before OnBeforeStateChange and wrap both events, the state assignment and the log in try/finally, with the flag cleared in the finally block. That closes both holes with one mechanism. Nested calls from either event now return false, and an exception still propagates to the caller but no longer leaves the flag set. I prefer this to catching and swallowing handler exceptions. Callers and tests should still see the failure. Only the lock has to come undone. One edge case is a before-handler that throws. Then CurrentState is never assigned and the state stays where it was, which seems right. The comment above the IsTransitioning check needs to mention both events.

In the error path of the state-entry method, ErrorMessage is assigned after TransitionTo(GameState.Error, ...), so OnStateChanged handlers for Error read the stale message. Swapping the order fixes it.

The existing test for nested transitions should keep passing. I'll add a case that subscribes a throwing OnStateChanged handler and asserts that TransitionTo rethrows. After unsubscribing, the next TransitionTo should return true.